When a cashier applies a discount code in the POS main form, items that must not be discounted (scan-amount items, eighteen-flagged items, or items with a master id) are not stopped with a clear message. Errors during discount-code handling are also silently swallowed. The cashier should get clear feedback and processing should stop in both cases.

Inside the discount-code flow in FrmMain, there is a check on each line item: when ue.IsScanAmt, ue.isEighteen, or ue.itemInfo.master_id > 0 is true, the code only writes FlowLogEnum.asdf35 to the flow log and then keeps going into the category and quantity checks and the discount calculation. So items that should be excluded can still be discounted. I'll show "商品不允许折扣！" through MessageBoxEx and return right after the flow log, which matches how the neighbouring branches already show a message and return. The flow-log line stays where it is.

There are two bare catch blocks, an inner one and an outer one. Both drop exceptions without logging, so a failure leaves the cashier with no feedback and possibly with partial state. I'll catch Exception in both, log it with MILELOR.Utility.Log.WriteLog(typeof(FrmMain), ex), show "折扣码处理失败！", and return. Rethrowing would probably crash the UI handler. Tests should check that an excluded item gets the message and no discount, and that a forced exception is logged and shown to the cashier.